The RenrilioPump sensor configuration hardcodes its sensor slot (7) and its expected readings length (0x01) as bare literals. These values should come from the sensor's own named definitions, so that they stay consistent with the rest of the class and with sibling sensor configurations.

RenrilioPumpSensorConfiguration currently passes the literal 7 to the base constructor as the sensor type. ParseReadings throws ArgumentException unless the data is exactly 0x01 bytes long. The class already has a SENSOR_NAME member, and the related Renrilio configurations are being moved onto SENSOR_TYPE, READINGS_LENGTH and OPTIONS_LENGTH. So the plan is to pass (byte)SENSOR_TYPE to the base constructor and compare data.Length against READINGS_LENGTH. The cast suggests SENSOR_TYPE is probably an enum or a wider integer. I still need to confirm it is defined for this class with the value 7, and that READINGS_LENGTH is 1. If either differs, the behaviour changes without any warning.

Behaviour should stay identical: a one-byte input parses, and any other length throws. Tests should pin down that a new instance reports sensor type 7. They should also pin down that ParseReadings accepts exactly one byte and rejects zero or two bytes.